The base-station settings form, like much of the codebase, branches on bare integers. GetSdkType() is compared to 0 and 1, ConnectType is set to 1 or 2, and the grid row count is hardcoded at 32. Nothing in these places says that 1 means the PVS/SignHand SDK, or that 1 and 2 mean USB and TCP. Readers have to guess from Chinese comments, and it is easy to mistype a value or let the receiver limit drift out of step with the connection code. I want these checks and settings to read by name, with behaviour unchanged.

Right now the form hides the channel and IP columns and picks its multi-base handling when GetSdkType() returns 1. When the user picks USB or TCP, it sets GlobalInfo.baseConnect.ConnectType to 1 or 2 and writes the same number to the "PortType" key under "Device" in the system config. In multi-base mode it gives dgvBaseList a fixed 32 rows, and the comment says up to 32 receivers are supported. The same magic numbers turn up across the connection class and the attendance, vote and rush-answer start/stop paths. Those places compare GetSdkType() against 0 for the classic hardware SDK and 1 for PVS, and compare connectType against 2 for TCP.

The fix is to replace each literal with a named value that already carries the meaning. SDK checks become (int)GlobalInfo.ESdkType.eSignHand or eSdkClassIC. Port choices become (int)BasePara.ConnectType.usb or tcp. The 32 becomes BaseConnect.cMaxBaseCount, so the grid size and the base-connection class share one limit. I keep the (int) casts and do not change the field and method types. GetSdkType(), ConnectType and WriteSysConfig all deal in ints, and the config file stores ints, so turning them into enums would spread much further and risk breaking saved settings.

Everything depends on the underlying values matching the old literals. I still need to check that eSdkClassIC is 0, eSignHand is 1, usb is 1, tcp is 2 and cMaxBaseCount is 32. A wrong mapping would quietly swap hardware and PVS paths, or write the wrong PortType to existing configs. The connectType field default in the connection class has to move to the usb name as well. Comparisons in the files not covered here should be swept the same way so no stray literal is left.

A test should check that these enum and constant values equal the old numbers. It should also check that selecting USB or TCP on the form still persists 1 or 2 for PortType, that the multi-base grid still gets 32 rows, and that the SDK-type branches still choose the same start and stop paths.